Every caller of Patcher.encode has to cast the result by hand to IntValue, StringValue, EnumValue or BoolValue. A wrong cast compiles and only fails at runtime, and the casts clutter every place that schedules an operation, in both the Machinations and HUD code. Some callers also encode values they never use, such as edge types and the amount and max for becoming a pool. I want Patcher.encode to hand back the right value type for ints, strings, enums and bools without any cast, so that mismatches show up at compile time. Encoded values should stay exactly as they are today.

Right now Patcher.encode returns a general value, and every caller casts it to the type the operation constructor expects: IntValue for coordinates, at and max, StringValue for names and text, EnumValue for When, Act, How and node types, and BoolValue for visibility. A comment in the HUD code says it plainly: the cast throws if a different type comes back. So type errors are only caught at runtime, on the path that schedules the operation. The cast also makes it easy to miss that a value is encoded and then never used. In doBecomePool, amountIV and maxIV are built and never passed to NodeBecomePool, and the edge create and delete paths build an eType that EdgeCreate and EdgeDelete never take.

I will give Patcher.encode typed overloads for int, string, bool and enums, so each call site gets the right value type back and the casts go away. Enums are the tricky case, because When, Act, How and the node type are different enum types. They probably need one overload that covers all enums, not one per type, and it has to win over the others so an enum is not bound as an int. The other option is separate names like encodeInt and encodeString, but that would change every call site's vocabulary for no gain. Overloading keeps the Patcher.encode name callers already use.

The call sites then drop their casts, including the inline ones in the label and sprite doSetLocation. The dead encodes go too: amountIV and maxIV in doBecomePool, and eType in the edge paths. The doBecomePool summary should talk about the amount and max, not the encoded values, since nothing encodes them now. NodeBecomePool's behavior does not change. While I am in the edge-connecting code, I will rename cb and cb2 to sConverter and tConverter for readability. The HUD comment about the cast throwing will be stale after this and needs a look. Any callers outside the files I touch that still cast will keep compiling, but they deserve a sweep.

Tests should check that each overload returns the expected value type with the same payload as before. That covers an int, a string (including an empty one, since the button trigger sends its name even when empty), a bool, and a value from each of When, Act, How and the node type enum. They should also check that an enum argument resolves to the enum overload, not the int one.